The load-balancer sticky-session cookie name is hardcoded as "WCACFE" in two places: where it is replayed on outgoing requests and where it is read from responses. Deployments behind a balancer that uses a different affinity cookie name lose failover stickiness. The cookie name should come from the shared failover settings, and the JSON deserialization calls should be tidied while the file is open.

Right now the helper that attaches affinity headers looks up the authority of the URL in WebFailoverGlobals.LastLbCookieValuesByAuthority and writes a Cookie header of the literal form "WCACFE=value". The parsing side builds the prefix "WCACFE=" and matches each incoming cookie string against it with a case-insensitive StartsWith. Both halves assume one balancer product's cookie name. I want a single setting on WebFailoverGlobals, LoadBalancerCookieName, that both sides read. Keeping it in that shared globals holder, not as a constant local to this file, keeps writer and parser in agreement and lets a deployment change it. I still need to add that member to WebFailoverGlobals and default it to "WCACFE" so current behavior stays the same. The prefix is still name plus "=", so a cookie whose name only begins with the configured name is not wrongly matched. An empty or null setting would make the prefix just "=", so the default has to be sound.

Separately, the two Deserialize<T> calls pass an explicitly cast null options argument. Using the overload without options gives the same default deserialization and reads more clearly. A test should set a custom cookie name, feed a response Set-Cookie with that name, and check that the stored value is sent back under the same name.